Clicking an action label or a square label in the main window no longer does what it should. The labels now carry descriptive names such as "RowLabel3" rather than short ones like "ALab12" or "SLab4", so the number read from the clicked label is wrong. The intended action or square is not applied, and the chat message sent for the click carries the wrong number. Each click should again resolve to the correct number, both locally and in chat.

The action click handler takes the clicked Label from e.Source and reads its number with Mid(LBl.Name, 5). That only works while the name is exactly "ALab" followed by digits. The square handler does the same: Mid(LName, 5) is passed to FasrClick and built into the "FF" chat message. With a name like "RowLabel3", position 5 gives "abel3". The implicit Integer conversion then fails, and under On Error Resume Next that failure passes silently.

For the actives I read the number from the label's Tag instead of the name. The Tag already holds the slot, and the constructor is about to register each label in GrdActives under "ALab" plus its Tag. Lookups by name and the click then agree on a single source, whatever the visible name is. I could try to parse the digits out of the new names, but those names are not guaranteed to end in the slot number, so the Tag is the sturdier choice.

Square labels have no Tag set up, but their names still start with the group letter, so Mid(LName, 1, 1) can stay. I take the number from Right(LName, 1), which covers both "SLab4" and "RowLabel3". This assumes every square number is one digit, and I still need to confirm that across all the square labels. I apply it in all three places: the Chat = 2 send, the Chat = 1 send, and the FasrClick call. A test should click an action label whose name differs from its Tag and check that act equals the Tag. It should also check that a "RowLabel3" click gives "R" and 3 to FasrClick and that the chat string contains "R3".